The marketing workbench engine has two problems. The first shows up when an activity has no actual end date. The fallback is the current moment, time of day included, so the day counts against allocation dates are measured from "now" rather than from a clean date. When an actual end date is present, it is built at midnight, so the two cases behave differently. The second problem is the error path: when the search returns an error, the engine fails at the final save check because the command batch was never built. It should simply save nothing and send no email.

ActualEndDate starts as DateTime.Now. When the ACTIVITYCOLLECTION/ACTIVITY/ACTUALENDDATE node is present, the code builds the date from its YEAR, MONTH and DAY parts at midnight. When the node is absent, the value still carries the time of day. Any day difference taken against it then shifts with the hour the job runs, which can move a boundary by a day. Starting the value at DateTime.Today puts both paths on a midnight basis. I keep wdToDate, wdFromDate and taskEndTime as they are, because their uses are not part of this problem. The comment next to the XML load also needs updating so it no longer says the counts are measured from now.

At the end, dealLocateCommands.ToString() is compared against the empty "<INPUTXML></INPUTXML>" wrapper. The variable is declared null, and the existing comment claims the batch is left empty on a search error. In practice, the error path probably never builds it, so the comparison hits a null. I add a null check before the comparison rather than initialising the builder early, so that "never built" and "built but empty" both skip the save and the email. I also correct the comment. A test should pin down three things: with no ACTUALENDDATE, the day counts do not depend on the time of day; a search error produces no exception, no save and no email; and an empty wrapper still skips the save.